The tray view model is being split across several partial source files, and this file no longer builds alongside the others. It still holds its own copies of the session-switch handler and the sign-in/health-check routine, which probably now clash with the live versions elsewhere in the class. It calls members by names the class no longer uses, and it carries dead using directives. I want it to compile cleanly next to the other parts, with one live definition of each member and the same runtime behaviour.

This file defines part of the view model in the Syncit.ViewModel namespace. It still contains a session-switch handler that acts only on logoff, console disconnect and console connect. It also contains a routine that sets SyncEnabled before the health check, marks SyncProfile on a first sync, clears the last Fsq error and saves the configuration. The class is probably partial now, as BridafenViewModel next to it has become, so other files likely carry the live copies and these ones would be duplicate members. The menu-enabling handler is named OnSyncEnabledChanged, and the end of the sign-in flow calls SubscribeToHeavyComponentsEvents. The rest of the class probably refers to these by different names now.

I am not deleting the stale copies. I am fencing them behind an OLDER_COPY conditional, the same pattern used for CloseApp, the pre-wipe wait, StartSyncing and SendMessage in the neighbouring files. That keeps the older bodies readable for comparison while the split settles, and they never reach the normal build. I am renaming the menu handler to UpdateMenuItemsEnabling so the name says what it does. Whatever subscribes it, probably in another part, still needs a look to be sure it points at the new name. At the end of sign-in I am switching the call to InitializeHeavyComponents. That call still runs even when the sign-in block throws, because the exception is caught above it. I am also dropping the FSSync, Converters and Util using directives, which I expect are no longer needed here; the build will confirm that.

I still need to check that no symbol defines OLDER_COPY in any configuration, or the duplicates come back. A test should pin down three things. Signing in still starts the heavy components after a caught sign-in error. The three menu items still toggle with sync enabling. A session switch still triggers the live handler only once.